When a device has a preset lent by an installed pack, "Export preset pack..." writes every preset the library holds for that device type, lent ones included, or fails because of them. It should export only the user's own presets for the device and leave pack-lent presets out, so the export succeeds.

At present the menu action takes PresetLibrary.PresetsFor(target.TypeId) as a whole and passes it to PresetPackExport.Write. That list mixes the user's own presets with ones that come from installed packs. The test comment suggests Write refuses such a mix, but that needs a look. I could teach Write to drop foreign presets. However, PresetPackLibrary.Grouped already splits presets by source for this device and song, and the group whose Flc is null is probably the user's own. So I pick that group, and fall back to an empty list when there is none, which lets Write handle the empty case as it already does. The doc comment also needs rewording to say "the user's own presets".

In the test, before exporting, I seed a lent preset with PackageSeeds.Presets under the key "LENT", aimed at the filter's type id. I clear it right after the export so it cannot leak into later tests. The test should then confirm that the export still succeeds and that the zip still holds exactly 2 entries.